When the remote side closes the connection, the receive path does not notice. It carries on as though data arrived and never reports the disconnect. Also, the sending state should be marked busy before a send starts, so a fast completion cannot leave it wrong. Both are needed for reliable networking.

In the receive callback, EndReceive returns the number of bytes read, and the code appends that many bytes from RecieveBuffer to WorkingBuffer and moves on to unpacking. A zero return means the peer has shut down its side. Today that case is treated like a normal empty read, so the closed connection is never reported and the socket stays open. I'll check for zero right after EndReceive. In that case I report it through InvokeUpdateNetworkMessageHandler with a connection-closed message, close cs.ClientSocket and return before touching the buffers. That keeps the unpacking loop out of it and probably stops any further receive from being started. I'd rather catch it here than wait for a SocketException, because a graceful close doesn't throw.

On the send side, Sending is set to true only after BeginSend is called. If the send finishes at once, OnSend can run first and clear the flag, and then the late assignment leaves Sending stuck at true. Setting the flag before BeginSend removes that ordering race. I still need to check that the existing SocketException handler resets Sending if BeginSend throws. A test should confirm that a peer disconnect produces the closed message and closes the socket. Another should confirm that Sending reads false after a send completes.